The timeline view's code refers to its main named elements by short, unclear names, such as the grid that hosts the timeline canvas, the tracks scroll viewer and the track headers scroll viewer. That makes the mouse capture, drag, trim, slip and drop code hard to follow and easy to get wrong. These elements should have descriptive names that say what each one is, used the same way in every part of the view. Nothing about how the timeline behaves should change: dragging, trimming, slipping, clicking to move the playhead and dropping items should all work exactly as they do now.

In this part of the timeline view, the mouse-up, capture-lost and drag-finish paths all take or release capture on `ebz`. When a slip drag is interrupted while the left button is still down, the code takes capture again with `CaptureMouse` and returns. A clip drag takes capture before `FinishClipDrag` so that the later release still reaches the handlers. The click-without-drag branches call `TryJumpPlayheadOnClick` and then release capture. The logic is sound. The trouble is that `ebz` says nothing about what it is. It is the container that the canvas mouse, drag and drop handlers are attached to, so I am renaming it `TimelineRootGrid`. In the sibling partial files, `ebv` becomes `TracksScrollViewer` and `ebr` becomes `TrackHeadersScrollViewer`.

This is a rename only. Every `IsMouseCaptured`, `ReleaseMouseCapture` and `CaptureMouse` call keeps the same condition and the same order. The `Mouse.Captured` check and the `Mouse.Capture(null)` call stay untouched. I considered keeping the old fields and adding descriptive properties that point to them, but that leaves two names for one element. So I am changing the names in the markup and in every code-behind file together.

The risk lies in references that the compiler cannot see. Every `e.GetPosition` call in the trim, slip, drop and insert paths has to move to the new name, and any missed C# reference will fail the build. That is not true of string references, such as `ElementName` bindings or `TargetName` in triggers in the markup, or a `FindName` lookup in code. Those would only break at runtime, so I still need to search for the old names as plain text. I am leaving `ebw` and `ece` as they are for now. That is deliberate. It keeps this step small, even though it leaves some unclear names behind.

No behaviour changes, so a test should pin down the current results. A short click on an empty canvas, or on a locked clip, should still move the playhead. Releasing during a slip or clip drag should leave no capture behind. Losing capture in the middle of a slip drag while the button is held should take capture again and keep the drag going. Drop points and insert times should still map X to seconds through `PixelsPerSecond`.